The ball scripts in this Unity project, the menu balls among them, create their particle effects with the old pattern: they call Instantiate and then cast the result by hand to ParticleSystem or GameObject. This is noisy and out of date, because Unity's Instantiate is generic and already returns the type of the prefab passed in. The calls should drop the redundant casts across the affected scripts so the spawning code is cleaner and consistent. Behaviour must stay exactly the same: the same effects, at the same positions and rotations, at the same moments.

In MenuBalls' collision handler, each branch spawns an effect. When the ball hits an "EscapeBoundary" or a "Zapper", it spawns smoke at its own position. When it hits "ColSouth" or "ColNorth", it spawns smoke raised 0.25 on Y. When it hits "Environment" at or above half of maxSpeed, it spawns the contact particles for the selected zone. Every one of these calls wraps Instantiate in an explicit (ParticleSystem) cast before storing the result in sparks or contactPoints.

The cast is left over from the non-generic form of Instantiate, which returns UnityEngine.Object. Modern Unity also has a generic Instantiate<T>. When the argument is typed, for example a ParticleSystem field like smoke or the zone particle fields, the compiler infers T and the call already returns ParticleSystem. The cast is probably a no-op today. It adds noise, and it hides what would otherwise be a compile-time type check. I'm not changing the surrounding logic. The branch conditions, positions, rotations, the LookRotation of the contact normal, and the Destroy(gameObject) calls all stay as they are.

I could instead replace each call with an explicit Instantiate<ParticleSystem>(...) or with an "as" cast. But inference gives the same result with less text. An "as" cast would also turn a mismatch into a silent null instead of a compile error. Relying on inference keeps each line closest to its current shape.

One edge case matters. Dropping the cast only compiles cleanly if smoke and the four zone contact particle fields are declared as ParticleSystem. I believe they are, but I still need to check their declarations. If any is declared as GameObject or Object, the inferred return type changes and the assignment to sparks or contactPoints fails to compile. That failure would show up loudly, not as a silent behaviour change. The same applies to the other scripts getting the same cleanup. BallScript assigns to particles and doneParticles, so its prefab fields also need to be ParticleSystem. Neutraliser and AIControl assign into GameObject variables such as newSurge, newEnergySurge and newSpecialMove, so energySurge and the special-move prefabs need to be GameObject. Other scripts likely carry the same casts and should be swept so the style is uniform.

There is no runtime logic to test here. The check is that the project compiles without the casts. Beyond that, in each arena and in the menu, the smoke and contact effects should still appear where they did before. The useful things to pin down are that sparks and contactPoints still receive non-null ParticleSystem instances, and that the smoke for the north and south walls keeps its 0.25 vertical offset.